The comments in the CalvoDex.App.Themes partial classes point to where __Resources builds the card-button and toggle-button templates, but they use elided paths ("ThirdParty/…", "UnoResources6/…"). A reader can't find the file they mean. They should name the actual __Resources source files.

The comments above __ResDicΞ3_ConTem and __ResDicΞ4_ConTem explain that parts of these templates are built the same way __Resources builds them. They point the reader to that code. Right now the paths are truncated with ellipses and look like external folders, "ThirdParty/…/DesktopInteractionControls_c49d….g.cs" and "UnoResources6/…". Neither helps anyone locate the Build methods or the Build…VisualState bodies. The matching comments in the __DesktopInteractionControls partials are being updated to name per-template files such as DesktopInteractionControls.CardButtonTemplate.g.cs. These Themes comments need to agree with them.

For the card button, I'll name the same file the __Resources side names. For the toggle states, I'll write the __Resources folder with the toggle-states file and keep the "Build…VisualState" hint. I'm deliberately rewording only the references, not the explanations around them. This touches comments only, so no behaviour changes and there's nothing to test. I should still check that the named files exist under those names.